In the level editor, the save and hint-preview buttons ignore the level number typed in the field. They work on whatever level was current when the editor started. A designer who types a new number, saves and previews therefore sees a different level's hint. Both buttons should act on the typed level.

Right now the save handler writes hintData to "hint" + input.text + ".txt". It then calls MainGame.m_this.LoadFile() to read the file back so Hint can preview it. The hint handler turns on imgHint and calls MyGameManager.Instance.Hint(). Neither handler touches Singleton<MyGameInfo>.Instance.currLevel. LoadFile and Hint probably resolve the level from currLevel, so they read the level the editor started on, not the file that was just written. My fix is to set currLevel from int.Parse(input.text) in both handlers, right before LoadFile and Hint. I am choosing this over changing LoadFile or Hint to take a parameter, because other callers depend on currLevel. An empty field would make int.Parse throw. The existing behaviour where no level number means neither save nor preview happens should still hold, so that path needs a look.

A test should start the editor on level 7 and type 9. It then saves and previews, and checks three things: hint9.txt exists, currLevel is 9, and the hint finger appears on schedule.